The corner clearing passes can overshoot. The loop tests the offset before subtracting OverCuttingL, so its last pass can run at an offset below the (d/2 + OverLength)·tan(π/8) limit. No pass should ever go below that bound. The CCW and non-CCW branches should both stop before a pass would land at or under it.

Right now both loops, in the F1t9_checkBox_CCW branch and in the else branch, check ClearPositionX against (d / 2f + OverLength) · tan(π/8). The first thing each body does is subtract OverCuttingL from ClearPositionX, and that reduced value is probably the one the rest of the body uses to emit the pass. So if the offset is just above the bound on entry, the last pass it emits is below the bound. The existing comment even admits this. The bound is the point where the corner geometry stops making sense, so any pass under it is probably a wrong toolpath.

The simplest fix is to compare ClearPositionX − OverCuttingL in the while condition, so the test checks exactly the value the pass will use. Moving the subtraction to the end of the body would change what the first pass uses, so I'm not doing that. A new edge case: when even the first reduced offset is at or under the bound, no pass runs at all. I'll rewrite the comment to say so. A test should check that every emitted offset is strictly greater than the bound, in both branches, and that the case just above the bound on entry now emits zero passes.